The shape code scatters the same magic numbers across several places. One is the 0.5 factor that turns a Breast/Butt slider unit into centimetres. Another is the 99 that means an armor piece sets no cap. The draw path, the debug info string, the customization slider label and the lab panel each repeat these literals. If anyone retunes the scale or the no-cap sentinel, these copies can drift apart. The slider could then show one size while the mesh draws another. Each value should be defined once and shared.

In the shape-drawing method, `breastMax` and `buttMax` start at 99f, meaning no cap. `ArmorShapeCaps.Limits` lowers them unless `IgnoreArmorCaps` is set. The requested sizes are `shape.Breast * 0.5f` and `shape.Butt * 0.5f`, which `ArmorShapeCaps.Limit` then clamps. For the local player, `LastInfo` repeats the same 0.5f products. It also compares each max against 99f to print "any". The slider label elsewhere uses its own `v * 0.5f`. The lab's RANGES line uses `ShapeLimits.BreastMax * 0.5f`. Nothing ties these literals together.

I'll use `ShapeLimits.CmPerUnit` for the unit-to-cm factor, because the shape limits already own the slider units. I'll use `ArmorShapeCaps.Unlimited` for the no-cap sentinel, because the cap logic owns what "unlimited" means. The same pass replaces other bare literals: the array sizes and loops over 12 and 14 slots, the ±10 production shape buttons, the unknown-armor cap default, the subdivision default and the eye-check interval. Each gets a named constant on its owning type.

The "any" check stays `>=` against the same sentinel value, so the initial value and the comparison cannot drift. I need to confirm that `Limits` never raises a cap above the sentinel, and that `Limit` treats the sentinel as no clamping. Behavior should stay identical as long as `CmPerUnit` is 0.5 and `Unlimited` is 99. A test should pin three things: Breast 10 with no caps draws 5 cm and reports "any"; a capped value clamps and prints the cap; and the slider label's cm value matches the drawn request for the same unit value.